Inserting a list of extra table and field settings is supposed to be all-or-nothing. Today, when one item fails to save, the other items are still committed, leaving a partial set in the database. A failed item should make the whole list be discarded, and the caller should see an error.

Insert opens a transaction, calls Save(item, true) for each item and commits after the loop. Its catch rolls back and rethrows, but only for exceptions that reach it. Save catches its own errors and returns false, and Insert ignores that result. So a row that fails, for example because its Data is too long, is skipped quietly. The loop carries on and the commit keeps every other row. The rollback path never runs for the most likely kind of failure.

The smallest fix is to check Save's return value. When it is false, I throw an exception that names the item's Description. That sends a failed row into the existing catch, so it rolls back and rethrows. I would rather not change Save to throw, because other callers probably rely on it returning false. A test should insert two settings where the second has oversized Data. It should assert that Insert throws and that the first setting cannot be fetched by its Guid afterwards. I also need to update the summary comment.